After the catalogue choice dialog (frmKatalogWahl) is answered with OK or Cancel, the window of the program that asked for the catalogue can stay unusable and ignore clicks. The same pattern is in other dialogs, such as the Excel cost-group import form. Once a dialog is finished, the calling window should take input again. The caller must still be able to read the dialog's fields after it closes. Otherwise the user is stuck after choosing a catalogue.

Today these dialogs end by hiding themselves instead of closing. In frmExcelKGImport, btnOK_Click calls Hide when fields_validation passes, and btnAbbruch_Click calls Me.Hide. The comment gives the reason: a hidden form keeps its fields readable for the caller. The catalogue dialog's OK and Cancel buttons probably follow the same pattern, and I still need to check them. The symptom is that the calling window stays disabled after the dialog goes away. My guess is that hiding does not end the modal phase cleanly in the way these dialogs are shown, while closing does. I could re-enable the caller by hand after each dialog, but that spreads a workaround over every call site. The simpler fix is to Close. A form shown with ShowDialog is not disposed when it is closed, so its fields stay readable, and I will reword the comment to say that. An invalid entry must still keep frmExcelKGImport open. Callers that relied on Hide to keep the form alive need no change, because closing a form shown with ShowDialog does not dispose it.

The test should open a real, visible caller form around the existing cases. Those cases are OK choosing the 2024-04 catalogue, a stored Guid2023 picking its catalogue without asking, and Cancel making ChooseDBDBauZKatalog return False. After them, the test asserts that caller.Enabled is true, so the calling window is proven usable again once the dialog ends.